The renderer wrapper class is harder to read than its neighbours. Its methods that hand a buffer to native code copy the handle into a throwaway local first. SetBool builds its 0 or 1 through a multi-branch if/else and two temporaries. There is an empty private release method that does nothing. The comment on the trailing argument of GetEnumStrByVal says it is "always passed as 0" but not what it means. I want this class tidied to match the concise style the buffer, interface and stream wrappers are moving to, with no change at all in what reaches the native library.

The renderer wrapper has four entry points that pass a buffer to native code: the two CanDisplayImage overloads and the two DisplayImage overloads. Each one reads Buffer.m_hModule into a local uint named hModule and then passes that local to LvRendererCanDisplayImage or LvRendererDisplayImage, along with the renderer's own m_hModule and either 0u or the caller's RenderFlags. SetBool declares num2, assigns it 0 or 1 through an if/else on Value, copies it into num3, and hands num3 to LvSetBool. None of these temporaries carries any meaning. They only make a reader trace values that could be written in one expression.

My plan is to pass Buffer.m_hModule directly in all four calls and to write Value ? 1 : 0 in the SetBool call. I'm using that form, rather than the (!Value) ? 0 : 1 form some of this code uses, because it is the one the buffer, interface and stream SetBool methods are settling on. The existing comments about the handle having to be live and the bool being sent as exactly 0 or 1 stay, since they still describe the behaviour.

I need to be sure inlining the handle changes nothing observable. Before, Buffer.m_hModule was read first and the renderer's m_hModule second. After, the argument order puts the renderer's field first. Both are plain field reads with no side effects. A null Buffer still fails with a NullReferenceException before the native call is made, so callers see the same failure at the same point. Flags, return value, error check and exception message text are untouched. For SetBool, the ternary yields exactly the same 0 and 1 the branches did.

ReleaseRenderer is private and has an empty body. It belongs to no pattern that calls it, so I intend to delete it. Because it is private, only this class could reference it. I still need to search the class, including the Dispose(bool) path just below it, to confirm nothing calls it before removing it. If something does, that call has to go as well.

The comment above LvGetEnumStrByVal currently says the final argument is always passed as 0. That is true, since the wrapper passes IntPtr.Zero, but it doesn't say what the argument is. I'll reword it to say the feature's access is not asked for, matching the wording going into the buffer wrapper's GetEnumStrByVal. The call itself, the 2048-capacity StringBuilder and the assignment of SymbolicName before the error check all stay as they are. No other file needs to change for this class. Sibling wrappers are being tidied the same way, but independently.

A test should pin down that behaviour is identical. CanDisplayImage and DisplayImage without flags pass the buffer's handle with 0u; the overloads with RenderFlags pass the caller's value through unchanged. Passing a null buffer still throws NullReferenceException without reaching native code. SetBool sends exactly 1 for true and 0 for false. With error throwing enabled, a non-zero native result still raises an LvException carrying the same qualified method name and result code. The class should also still compile and dispose cleanly without ReleaseRenderer.